The shop voucher instances page in the voucher module no longer builds against the reorganised core libraries. Several namespaces it imports are gone. The voucher and consume-charge enums now sit inside classes rather than namespaces. Some type names have become ambiguous. The page must compile again and behave as before. In particular, the customer-type dropdown should still list the same options with the same labels, so that voucher listing and filtering keep working for shop staff.

The page imports PRINENOR.Utils.Cookie, PRINENOR.Controls.Grid and PRINENOR.Modules.ObneVel.Core.Entity.Voucher. Those imports no longer resolve, so I drop them. It also imports Core.Enums.Voucher and Core.Enums.ConsumeCharge as namespaces. Since those are now containers holding nested enums, a plain using no longer works, and `using static` is what brings their members into scope without rewriting every reference. That creates a clash. `Voucher` can now mean the enum container or the business class in Core.Business.Voucher, so I add an alias that pins `Voucher` to the business class the page actually instantiates. I prefer the alias to qualifying every use site, because it leaves the body of the page untouched. The sibling pages are being adjusted the same way, with aliases for SystemInfo and Announcement.

LoadCustomerTypeItems calls Enum.GetValues(typeof(CustomerType)). With both Core.Enums and the static ConsumeCharge import in scope, that name is probably ambiguous now. I qualify it fully as PRINENOR.Modules.ObneVel.Core.Enums.CustomerType. The labels still come from ConsumeChargeConverter.CustomerTypeConverter, so I still need to check that this enum's numeric values match what the converter expects. The charge item list page uses ConsumeCharge.CustomerType instead. A test should load the page and confirm that the dropdown starts with the empty "顾客类型" entry, followed by every customer type with its correct text.